The entries in a scope's symbol list expose their symbol under a lowercase, tuple-style member name. That clashes with the PascalCase naming used across the language service. The name should follow the project convention, and how declaring files are resolved must stay exactly the same.

When no path is recorded, this code decides whether symbol `s` is declared in the current file. It does so if `s` has a `DeclaringElement` and appears among `analysis.RootScope.Symbols`. It also does so if `s` appears in a child scope whose `Span` equals the `ContentSpan` of one of `analysis.Markup.RootElements`. In either case it takes `analysis.Path`. Each scope entry is matched through its member `symbol`. That entry shape is being renamed to expose `Symbol`, as part of a wider cleanup that probably also reaches other members such as `Key`, `At`, `Doc` and `Snippet`. Both lookups here have to follow the rename, or the file stops building.

I am renaming the references directly rather than keeping the old lowercase name as an alias. Two names for one member would undo the point of the cleanup. The logic, comparisons and conditions stay untouched. Other places that read `.symbol` on scope entries still need a search.

Tests should pin down two cases:
- A symbol in the root scope, or in a scope covering exactly a top-level element's content, still resolves to `analysis.Path`.
- A symbol in a deeper nested scope does not resolve to it through this branch.